Three things a user does on the lucky-draw main screen or in setup do not reliably do what they should, and nothing guards them. Copying the software to a USB drive with a destination chosen inside the program folder must copy the program once, not copy the copy into itself. The main screen's right-click "show task bar" item must bring a hidden toolbar back, save that choice and show as ticked afterwards. A shortcut recorded for 最小化 (MiniBox), such as F8, must minimize the main screen. I want each behaviour covered so it cannot quietly break.

All three are paths a user reaches through menus and settings, so I want tests that drive the last two the same way, while the copy is tested by calling its helper in isolation. The fixes themselves sit in other code: Obremex.CommonLib.IO.Folder.Copy, the handler behind the main form's tsmiShowTaskBar item, and the form's key handling for the MiniBox binding. What I decide here is what each test has to pin down.

For the copy, the risk is a destination nested in the source. A recursive walk that lists directories while it writes can reach the new destination and copy it into itself again, possibly without end. I build a throwaway source under the temp path with a Guid in its name, holding config.ini and Schema/x.xml, then copy into Schema/天喜摇号_1. The check is the exact set of files afterwards: the two originals plus one copy of each under the destination, four in all, with nothing nested a second level down. I cut each path to its part under the source, turn backslashes into slashes and sort with StringComparer.Ordinal, so the expected order holds on any platform and with the Chinese folder name. The folder is removed in a finally block so a failure leaves nothing behind.

For the task bar I start with config.ini holding IsHideTaskBar=1, so the toolbar begins hidden. Opening the form's ContextMenuStrip must show the item unticked, and clicking it must make the toolbar visible and set IsHideTaskBar to an empty string in Global.config. Opening the menu again must then show it ticked, so the ticked state has to follow the current setting each time the menu opens, not only at start-up. I close the menu before PerformClick, as a real click would, and close it again at the end.

For the shortcut I save F8 for the MiniBox code through BLL.ShortKey.update, the same path as the 快捷键设置 screen, and send the key through form.KeyEvent. Under Xvfb no window manager iconifies the window, and Mono's WindowState reads the X state back, so asking WindowState would fail even if the code is right. I read the Form's private window_state field by reflection instead, which holds the state the form was told to take, and I note why in a comment.